Several names in the update tool no longer match what they hold or do. A boolean, a download-progress handler, a flag passed to the connected-users query and the snapshot-isolation label are all misleadingly named, which makes the code hard to follow and easy to misread. Rename them to describe their actual meaning, with no change in behaviour.

The result of IsNewAutoUpdateAvailable() lands in a local named autoUpdateVersionHQ, which reads like a version value, not a yes/no answer. The progress handler wired to _downloader.DownloadProgress is called _ftpComponent_DownloadProgress, so it is tied to an FTP component and not to the downloader it serves. In the other part of the class, the second argument to GetConnectedUsersAndApplications is held in consider2WaySync, yet it sits beside ignoreAutoUpdate and is probably an "ignore" flag for the Velde BEX scheduler. The label lblSSrtIsn is unclear. I will rename each one to match the value or control it stands for, and keep every value and call the same. The flag stays false, and the handler is still removed and then added so it is never registered twice.

Renaming instead of only adding comments fixes the confusion at every use site. The handler is declared in another file of this class, so the subscription and the declaration must change together. The label rename probably also touches the designer file, and I still need to search for any other references. No new tests are needed. It is enough that the build succeeds and that download progress and the snapshot-isolation "ON" status still display as before.